Please tidy up the small helper methods in this utility class. RetriveWord stores its result in a temporary and then returns it in parentheses, and IsNumber names its regex objNotWholePattern, which suggests the opposite of what the pattern checks. The code should read clearly, and behaviour must stay exactly the same.

RetriveWord builds a little-endian word from bytes[position*2] and bytes[position*2+1]. It keeps that in a local ushort, then returns it wrapped in redundant parentheses. I can return the cast expression directly. Shift, OR and cast stay the same, so {0x34, 0x12} at position 0 still gives 0x1234. In IsNumber, the name objNotWholePattern misleads, because "^[0-9]*$" matches whole strings made only of digits. I rename it to wholeNumberPattern. I leave the pattern as it is, so the empty string still counts as a number and null still throws. A static Regex.IsMatch or a cached instance would also work, but that goes beyond a pure cleanup.

The same pass removes unused XmlSerializer locals in the collection readers and redundant casts in the Command constructors. Tests should pin the byte order at a nonzero position. They should also pin IsNumber on "", "123", "12a" and null.